The result grid and the stack grid each carry their own copy of the logic that swaps an auto-generated DataGrid column for one that shows the cell object through a template, so each column keeps its header and binding. The two copies can drift apart. There should be one shared way, and both screens should keep showing exactly what they show now.

Right now dgResult_AutoGeneratingColumn builds a ContentPresenter factory. It binds the factory's Content to the generated column's Binding and sets ContentTemplate to CheckCell for the "Select" property or ValueCell for any other. Then it replaces e.Column with a DataGridTemplateColumn that keeps the original header. dgStack_AutoGeneratingColumn repeats the same steps with ValueCell only. I'll pull the building into an internal static method on ResultView, ShowCellsThrough, which takes the event args and an already-resolved template. Each handler picks its own template from its own Resources. That way the helper needs no instance, and the stack view can call it without knowing anything about the Select column. The other option, one helper that takes a resource key, would have to resolve the key against a particular view's Resources, so passing the template object is simpler.

The cast to DataGridBoundColumn stays as it is, so any column that isn't bound would still throw, just as it does today. The stack view file no longer needs its System.Windows using. A test should check that both grids still show their values through the right templates and that the Select column on the result screen still gets CheckCell.